Several parts of the cached API call handling misbehave. A multi-part call keeps only its last page in memory and goes wrong when it merges the earlier pages. Turning PersistData off still writes a cache file. A malformed cache file throws instead of falling back to the server. When the server's clock is hours off, the times come out shifted the wrong way. A rejected cache file or an error reply still sets the cache expiry. A cache-file miss hides the real online error. Cached calls should behave predictably in all of these cases.

Today UpdateDataInternal passes true for clearExistingData on every page. Each later page of a multi-part call therefore wipes what ProcessXMLData built from the earlier ones. The merge loop then calls AppendChild on nodes that belong to the earlier page's XmlDocument. Those nodes come from a different document context, and moving them also changes the collection the foreach is walking. I want only the first page to clear, and that is exactly when the incoming document is still null. The earlier result nodes should be copied in with ImportNode(node, true), so the persisted file holds every page without touching the source document.

The server time correction has the wrong sign. diff is updateTime minus now minus the client offset, rounded to whole hours. A positive value means the server's clock runs ahead, so that offset has to be taken off updateTime and cachedUntil, not added. The comment's worked example rounds to 0h, so it says nothing either way about the sign.

The cachedUntil field is also written as soon as the text is parsed. That happens before version and expiry checks and before any error element is seen. A cache file that is rejected, or an error reply from the server, can then leave a future expiry behind, and the memory cache treats it as fresh. I'll parse into a local and assign this.cachedUntil only right before ProcessXMLData, once the data is accepted. The alternative of resetting the field on every failure path would be easy to miss on a branch.

The cache read path uses a bare StreamReader and lets an XmlException from a truncated file escape. I'll put the reader in a using block and catch XmlException around UpdateDataInternal, recording ClientCacheFileInvalid and returning false. A cached mode can then go on to the server the way it does for a missing file. PersistXMLFile gets the same using treatment so a failed write does not leave the stream open. The multi-part writer currently persists unconditionally, and I'll guard that with persistData.

ReportError returns on the first non-None entry. A missing, expired or wrong-version cache file is recorded before the online attempt, so it masks whatever the server actually said. I'll skip ClientMissingCacheFile, ClientCacheFileExpired and ClientCacheFileInvalidVersion in that loop and update the summary to match. The new ClientCacheFileInvalid entry is not in that skip list, so in the broken-file case I still need to check which error ends up reported. The companion class elsewhere gets the same fixes in parallel. There is also a break after a failed PerformWebRequest, so a download error is not followed by parsing its empty result. SkillInTraining needs a guard because its ProcessXmlData can now see clearExistingData false while it holds no object yet.

Tests should cover a two-page call and record the clear flags, which should be true then false. Rereading that call from cache should give both rows. A failing second page with PersistData off should report a single ClientDownloadError and create no cache directory. The last case is a malformed cache file against a stub server whose clock runs three hours ahead. It should fall back to the server without throwing, and the time correction should come out with the right sign.